The custom message box and error dialog helpers in the VELBEVIK namespace each create a new form and show it modally, but the form is never released afterwards. Every message, confirmation or error report leaves a form behind, with its window handle and resources, until the garbage collector happens to finalize it. In a long-running session that shows many messages, these pile up. Each helper should release its form as soon as the dialog closes. Callers must still get back the same DialogResult they get today, and nothing visible to the user should change.

Each helper builds an frmMessageBox, or frmXuLyLoi for the error path, sets its text, icons and button panel positions, and ends with ShowDialog. Most return its DialogResult, and one void overload just calls it. A form shown with ShowDialog is not disposed when it closes. It is only hidden so the caller can still read its state. Because these helpers create the form locally and nothing else keeps a reference, nobody ever calls Dispose. The handle and child controls stay alive until finalization.

I could put a using block around the whole body of each method, but the bodies are long and full of layout code. Wrapping them all means re-indenting a lot of code for no gain. Calling Dispose after ShowDialog in each method would need a temporary variable for the result at every call site. A single private static helper, ShowAndDispose(Form), that runs ShowDialog inside a using and returns the result keeps each call site to one line. It takes Form rather than frmMessageBox so it also fits frmXuLyLoi. The void overload can call it and ignore the return value. Disposing inside using still happens if ShowDialog throws, which is what I want.

One thing needs checking. After ShowDialog the caller must not read anything from the form. As far as I can tell every helper only uses the returned DialogResult, and that is captured before disposal. A test should show each helper type, close it with each button, and check that the returned DialogResult is unchanged and that the form's IsDisposed is true afterwards.